Beam rows come out duplicated: a segment's beams-in-rows are added once for every non-null framing beam on it, so a segment with several beams is counted several times over. Also, segments created for additional verticals are always listed as vertical segments, even when the caller asked for segments without beams to be left out. The output should respect both.

Right now the loop over segment.ProfileCurve.FramingBeamsMngr.FramingBeams calls GetSegmentBeamsInRows(segment, customConnectionBase, doc) for every non-null entry. That call takes only the segment, the block and the document, never the loop index, so each pass returns the same result. A segment with N non-null beams therefore lands in beamsInRows N times. What the loop really means is "does this segment have any beam at all". I'll replace it with a single Any(b => b != null) check and call the method once. That keeps the case where every entry is null (nothing added) and the empty-list case, and it turns the duplicates into one copy. Any probably needs System.Linq, and I'll confirm it is already imported.

In the vertical-segment code, the additionalVert.CreatedSegment branch adds a VerticalFrameSegment no matter what includeSegmentsWithNoBeams says. I'll wrap that Add in the same flag so those segments are only listed when the caller wants segments without beams. A test should check that a segment with several beams gives one set of row entries, and that created additional-vertical segments are left out when the flag is false.